Today SoundQuery and FXQuery carry no data at all. A handler has no way to learn which sound or FX name is being asked about or under what conditions, and it cannot answer with a replacement. Both queries need to carry the requested name and conditions in, and return a substituted name out.

Right now SoundQuery and FXQuery are empty subclasses of QueryBase nested in AnimationAssistant. The assistant has QuerySoundEvent and QueryFXEvent flags, documented as asking a handler for the sound or FX name first, and it holds Conditions. But the query objects have no fields, so a chain handler has nothing to read and nowhere to put an answer. I'll give each query three fields. Input is the name being asked about. Conditions is a Dictionary<string, string> that matches the assistant's own Conditions. Output is marked [QueryReply], the same way the dispatcher tests mark AskQuery.Answer. I'm keeping the two classes separate rather than sharing a base, because the dispatcher routes by exact type only, and a shared base would not change who receives each query.

The code that fills Input and Conditions, calls Query(), and falls back to the original name when no handler answers probably sits in the assistant's playback path, which still needs a look. A test should show two things. A chain handler that answers sets Output, and query stops there. With no handler, Query() returns false and Output stays null.